The backing field for the Directorys property in the view model is named _directory, which does not match the property it backs. Rename it to follow the usual underscore-plus-property-name convention, so readers do not take it for a single directory. Behaviour must stay exactly the same.

Today the Directorys property stores its collection in a field called _directory. The getter fills it lazily from GetDirectorys(WorkFolderPath) when it is null. The setter returns early if Equals reports the value unchanged, and otherwise assigns it and raises OnPropertyChanged("Directorys"). The singular field name suggests it holds one directory node rather than a DirectoryNodeViewModelCollection. It also breaks the underscore-plus-property-name pattern that makes backing fields easy to spot. So I am renaming it to _directorys to mirror the property exactly, and leaving the property's own spelling alone because bindings probably refer to it by name.

This is a pure rename, so every use of the field inside the getter and setter has to change together: the null check, the lazy assignment, the return, the equality check and the setter assignment. The property name and the notification string stay "Directorys", so any bindings or callers need no edits. Since the field is private, code outside this class cannot depend on it. Still, I should search this class for any other reference to _directory that would otherwise stop compiling. A test only needs to confirm the behaviour is unchanged. The first read should lazily load from WorkFolderPath, setting a different collection should raise a change notification for "Directorys", and setting an equal one should not.